Several function IDs in FunctionConfig do not match the IDs that the function/unlock data now uses: community, decorate, the long-term activity reward, prosperity and new town. Lookups and unlock checks for these features hit the wrong entries. The constants need to point at the current IDs.

FunctionConfig holds hard-coded integer IDs that code uses to refer to function entries. Right now FUNCTION_ID_COMMUNITY is 5, FUNCTION_ID_DECORATE is 6, FUNCTION_Lte_Fb is 8, FUNCTION_ID_PROSPERITY is 20 and FUNCTION_New_Town is 21. The function table these map to has probably been renumbered, so these small sequential values now resolve to other rows or to nothing. I am changing only the values, to 698, 606, 88, 259 and 946, and keeping the names so that callers stay the same. Moving to data-driven lookups by key would be a larger redesign than this calls for.

I still need to check that each new ID exists in the current data, that none of them collides with another constant in the class, and that the other constants really are unaffected. No other files change along with this one. Serialized or cached references to the old numbers, such as saved unlock state or server messages, probably need a look. A test should load the function table and confirm that every FunctionConfig constant resolves to a distinct existing entry with the expected feature.